Several segment types spell constructor and Deconstruct parameters in PascalCase (Description, UnfoldedWidth), against the camelCase convention of their other parameters. In SegmentItem this also shadows the Description property. The names should be camelCase for consistency and clarity, with unchanged behaviour.

In SegmentItem, the constructor takes a parameter named Description and stores it in _description. Deconstruct has an out parameter with the same name, which it fills with this.Description. Every other parameter in both lists is camelCase, so the property has to be reached through "this." to get past the capitalised local. I am renaming the parameter to description in both places. After that, the assignment reads plainly and means the same thing. Positional calls are unaffected. Deconstruction into a tuple is also unaffected, since it binds by position. Only callers that use the named argument Description: will break.

SegmentSpec and SegmentTypeRow have the same casing, and so does UnfoldedWidth, so I am fixing those together with this one. I also need to check the solution for named-argument call sites, and probably for XML doc references to the old names. A test should construct a SegmentItem and deconstruct it, then confirm that the description round-trips unchanged into the same position.